The idle game manager in the Template namespace spells out fully qualified names even where the short name already resolves: advert reasons go through BaseTemplateGameManager.AdvertServedReason, and the debug money option goes through DallaVo.DebugManager. The extra qualification is noisy and hides the intent at each call. The code should use the short names, with behaviour, advert reasons and debug menu entries exactly as they are now.

Today LevelUp, the ornament purchase path and the upgrade purchase path each call ShowInterstitial with BaseTemplateGameManager.AdvertServedReason.LevelUp, .Ornament or .Upgrade. The DebugMoney property carries a DallaVo.DebugManager.Option attribute with DallaVo.DebugManager.OptionFlag.HideValue. The qualifiers are probably redundant. The nested enum should reach this class either through inheritance from BaseTemplateGameManager or through a using directive, and DebugManager should resolve through an imported namespace. I still need to confirm both before dropping the prefixes. If this class does not inherit from BaseTemplateGameManager, then the DallaVo namespace, or a using alias, must already be in scope, or the short names will fail to compile. I also need to check that no other AdvertServedReason or DebugManager type in scope makes the short name ambiguous.

Nothing changes at runtime. The enum values, the interstitial completion callbacks, the debug menu path "Idle Template/Add Money" and the HideValue flag all stay the same. The same tidy-up is going into the catapult view, where catapultArm.transform becomes plain catapultArm and the stray parentheses around y go. Compiling the project is the real check here. The levelUp, ornament and upgrade flows should still request interstitials with the same reasons, and the Add Money option should still show up in the debug menu.